On Mono, the Z-Wave devices panel's tool strip (Discovery, Inclusion, Exclusion, Controller) lays out wrongly in the configurator's settings view. Some items sit at stale bounds where clicks miss them, so Learn Mode under Controller can't be reached. Every strip item should show side by side and respond to clicks.

Right now the settings layout creates a GroupBox for each config control and calls box.Controls.Add(control) at once. Only after that does it add the row style and place the box in mSettingsLayout. So the control is sized and laid out inside a box that has no parent and no final size yet, before it is fully set up. On Mono the tool strip inside the devices panel probably lays out against that early, too-small width. It pushes items into overflow, and those items keep their overflowed bounds when the real size arrives. The GroupBox already has Width and Height set up front for the list box problem, but that alone does not fix the strip.

The simplest fix is to reorder the steps: add the row style, put the box into mSettingsLayout at its row, and only then add the control to the box. The ResumeLayout(true) after the loop then does the first real layout. I'll extend the existing comment to explain the ordering so it isn't undone later. The devices-panel test should check that each strip item is what GetItemAt returns at its own centre, that the items are ordered Discovery, Inclusion, Exclusion, Controller by X, and that Learn Mode reaches the controller.